After any data refresh in the main screen, the user's selections are lost. The chosen cash register, table, session and platform order jump to the first row or to nothing, and the category filter can reset and reload the item list. The cause is that the list controls clear their selection when their list is rebuilt. This disrupts cashiers and waiters mid-task: a refresh silently moves them to a different register or table, or drops the order they were retrying. Each selection should survive a reload whenever the same record, matched by Id, is still present. The category filter should stay as it was.

The reload methods in MainViewModel all follow the same pattern. They fetch rows, call Clear on the observable collection, re-add the rows, and then try to reselect by reading the current selection's Id. LoadCashRegistersAsync, LoadTablesAsync and LoadPlatformOrdersAsync read SelectedCashRegister.Id, SelectedTable.Id and SelectedPlatformOrder.Id only after the Clear. A list control bound to the collection and to the selected-item property probably pushes null back into that property as soon as the collection resets. So by the time the code checks it, the selection is already null. Registers and tables then fall back to the first row, and the platform order is simply lost. LoadSessionsAsync does not try to restore SelectedSession at all.

The simplest fix that matches the existing intent is to capture the selected Id into a local before Clear. Each method then matches against that local instead of the property. I prefer this to diffing the collections in place or suppressing the binding during the rebuild. It keeps the existing Clear-and-add shape, needs no view changes, and the fallback rules stay as they are: first row for registers and tables, filtered list then full list for platform orders. For sessions I restore by Id as well. If the session is gone, the match gives null, which is the correct outcome. For platform orders, a missing Id now assigns null explicitly, which matches what the control already did.

The category filter needs different handling because it is a string, not a record with an Id. While the category list is rebuilt, the combo box writes null into SelectedCategory. Today SetField accepts that null and fires LoadItemsAsync, so the filter is lost and an extra load starts. I will make the setter ignore null, since "Tumu" already stands for "all" and null is never a meaningful user choice. The combo box's own displayed selection is still cleared, though. After the categories are re-added, I raise PropertyChanged for SelectedCategory so the control picks the kept value up again.

There are some edge cases. Assigning SelectedTable still runs its setter, which reselects the table's active tab. That side effect now fires with the correct table instead of the first one. The move-target table is also re-found by Id after the reload. It probably has the same read-after-clear problem, and that needs a look. ApplyPlatformFilter runs after the re-add, so FilteredPlatformOrders is current when the lookup happens. Any other view models or views binding to these collections the same way probably need the same treatment, and they still need checking.

A test should simulate the binding. The fake should set the selected property to null on a collection Reset, then reload. It should assert that SelectedCashRegister, SelectedTable, SelectedSession and SelectedPlatformOrder keep the same Id when the record still exists. It should also cover the fallbacks when the record is gone. For the category, it should assert that a null write leaves SelectedCategory unchanged and does not trigger another LoadItemsAsync. It should also check that PropertyChanged for SelectedCategory is raised once the categories are rebuilt.